The quest code writes and compares quest record states as raw strings ("active", "completed") in several places: state lookup, prerequisite checks, accepting a quest, and turning it in. A typo in any one of those literals would quietly break quest progress or saved games, and nothing would flag it. The quest logic should use the shared save-data definitions of these state values, so that every place reads and writes exactly the same values.

At the moment StateOf returns Completed only when the record's state string equals "completed". IsAvailable checks each required quest id with the same literal. Accept creates a record whose state is "active", and turn-in sets the state to "completed". Active versus ReadyToTurnIn is not stored at all. It is worked out from Have(quest) compared against objective.count, so the stored string really only distinguishes completed from not completed. Since these values are persisted with the save, they belong with the save data. I intend to reference SaveData.Completed and SaveData.Active, which I expect to already exist on SaveData. I still need to check that they hold exactly "completed" and "active", because existing saves contain those strings. If the values differed, old completed quests would read as Active or ReadyToTurnIn. I am not switching to an enum field on QuestRecord. That would change the serialized format and need a migration, when all I want is one source for the strings.

Nothing else in this file has to change. I should search the rest of the project for other uses of these literals that might have been missed. A test should load a record with state "completed" and confirm that StateOf reports Completed and that dependent quests become available. It should also check that Accept writes a value StateOf treats as started but not completed.